On the game over screen, the Twitter and rate-us buttons do nothing when tapped. The gift button shows even when no gift is ready. Tapping Twitter should open the game's Twitter page and rate-us should start the rating flow. The gift button should only appear when a gift can actually be claimed.

In the screen's Init, listeners are wired for settings, achievements and the gift button, but twitterButton and rateUsIAPButton never get a listener. So they are dead on screen. I'll register Game.instance.OpenTwitter on twitterButton. For rateUsIAPButton I'll go through its Button component into the existing OnRateUsPressed handler, because it seems to be typed as something other than Button. I'd rather register in Init than wire them in the scene, because Init is already where every other listener on this screen is set, and the scene is assembled in code.

For the gift button, the show path turns on m_visibleButton but never touches giftButton. Whatever state it was left in carries over. I'll set its active state from Game.IsGiftReady() on each show, so it reflects the gift timer at that moment. A test should show the screen twice, once with a gift ready and once without, and check giftButton's active state each time. It should also invoke both new buttons' onClick and check that the Twitter and rate handlers run.